Asking for the devices that can be added to or edited in a group fails outright when the chosen node's input port (PortA) isn't connected to anything. Such a node belongs to a non-fixed group. The user should get the "cannot edit non-fixed group" error instead of a crash.

In Step 3 the code reads nodeInfo.PortA.ConnectTo and then dereferences connectToParentPort.Node at once to find the parent's real port object. Nothing checks for null first. A node whose PortA is unconnected therefore throws, and the caller never gets a MyResult. An unconnected input port means the node sits in a non-fixed group, so the right answer is a failure result that carries Message_EtherCAT.ErrorCannotEditNonFixGroup.

I'd rather return that message than hide the null with a null-conditional and yield an empty list. An empty list would quietly tell the user there is nothing to edit. The MII member lookup in the other file gets the same guard, so both paths report this case the same way. A test should build a node with a null PortA.ConnectTo and check that it gets the failure message. A second test should check that a connected node still returns the slaves walked up to the next group master.